The build step's code for progress rows and log lines is hard to read. The pattern variables for stage timing and estimates are named t, t2, s and s2. They say nothing about what they hold, and the s in the Running case sits next to a stage variable. The Line handler also stores the parsed line in a temporary that is used only once. The same kind of unclear naming shows up in the home screen view model. The code should read plainly, and nothing in behaviour or output should change.

In BuildStepViewModel, the row update loop switches on each stage's state and binds nullable timings with property patterns. In the Done case, stageTime is bound to t and formatted with Durations.Clock. In Running, stageTime becomes t2 and the result of clock.Estimate becomes s. In the waiting case, the estimate becomes s2. The numbered suffixes exist only so the names do not collide across the cases. A reader has to look back to learn whether a value is time already spent or a forecast, and in Running s can be mistaken for the stage. I'll rename them by meaning: spent for a finished stage, soFar and expected for a running one, and forecast for one still waiting. Each name now tells the reader whether to expect a clock reading or a rough estimate.

In Line, progress.Feed(line) goes into parsed, which is used once, as the switch subject. I'll switch on the call directly. Feed still runs once per line, so the log output and the stage prefix built from Names.GetValueOrDefault stay the same.

HomeViewModel gets the same kind of cleanup. The shown builds-folder path, stored in a variable called timelinks, becomes buildsFolder. The remembered selection which becomes selectedId, and the message returned from Service.Play becomes said instead of mismatch, since the code does not show it is always a mismatch. Other view models probably have similar names worth a look. This is pure renaming, so I need no new tests. The existing tests for row text, such as the " / " prefix on running estimates and the empty time on waiting rows, should still pass as they are.